The Storyboard layer has no single contract that other services can call to talk to the GUI engine. Only the inbound/outbound channel routing exists; there is no defined way to send an event, receive one, close a channel or find the engine's root path. I want a public, documented interface for all of that, plus default behaviour backed by the native GRE I/O library. Failures should come back as error values rather than exceptions. Channel ids must stay stable after a channel is closed. Without this, each caller would wire up the native calls itself.

Right now this file holds only the generic IStoryboardAPI<StoryboardIO>. It routes CreateInboundChannel and CreateOutboundChannel to a CreateChannel call with a read or write-only GRE I/O type. Both the base IStoryboardAPI it derives from and the CreateChannel it calls are referenced, but neither is defined here. I need to check whether they live anywhere else. Probably they don't, and the public surface callers need simply isn't there. So the first step is to declare the non-generic public interface. It covers channel creation, SendEvent, ReceiveEvent with a millisecond timeout defaulting to 5000, DestroyChannel and EngineRootPath. Each member gets a doc comment so callers know the returned ints are channel ids.

For the implementation I'm keeping the existing pattern: default interface methods on the generic interface, calling the gre_io_* functions on the StoryboardIO type parameter. That keeps the native binding swappable behind a type, so a fake library can stand in during tests. The alternative would be a concrete class calling P/Invoke directly, but that would force the split the current code already avoids.

CreateChannel opens the channel through gre_io_open and treats a zero handle as failure, returning -1. On success it appends a ChannelData entry to Channels, and the id is its index. Because ids are indices, DestroyChannel must not remove the entry. Instead it closes the native handle and marks the entry destroyed. A second destroy on the same id returns early, so gre_io_close runs only once. ChannelData is assigned back into Channels after the flag is set, probably because it is a struct and the copy would otherwise be lost. I should confirm that.

SendEvent checks the id with ValidateChannel first and returns -1 when it fails. It serializes target, name, format and data, and passes through whatever gre_io_send returns. A null Data becomes an empty array with length zero. The serialized buffer is freed right after the send, whatever the result.

ReceiveEvent takes the address of a local buffer pointer, so the method has to be unsafe. I need to check that the project allows unsafe blocks. A negative receive result gives null. Otherwise I unserialize into target, name, format and data pointers. A non-positive size gives an empty byte array and skips the copy. Order matters here: those pointers almost certainly point into the received buffer. So the strings have to be marshalled and the bytes copied into the StoryboardMessage before gre_io_free_buffer releases it.

Tests should use a fake StoryboardIO and pin down these points:
- A zero handle from open yields -1 and adds no entry.
- Successive channels get consecutive ids.
- SendEvent on an id that fails validation returns -1 and never reaches serialize.
- A null payload is serialized with length zero.
- Each send and each successful receive frees its buffer exactly once.
- A failed receive returns null.
- A received message carries the target, name, format and bytes the fake provided.
- Destroying a channel twice closes it once, and later ids are unaffected.